The "pages recovered" notifications always report 5 + badge23Lvl pages. That holds even when fewer pages are actually found, which happens once a tome nearly fills up. The pages that would overflow the 100-page tome are not found, so the notification overstates them. The message should show the number of pages really recovered, so players aren't misled about their progress.

In createNotif, types 5 and 6 both work out the page count from GameManager.Instance.badge23Lvl, as 5 plus that level. They never look at what the caller actually awarded. That only matched while every batch was exactly that size. The academia side is being changed so the batch is capped to what still fits: pageAmt becomes the minimum of itself and pagesPerTome minus tome.pagesFound. Once that cap is in place, the notification text drifts from reality near a full tome. Recomputing the cap here would duplicate logic. The clean fix is for the caller to pass pageAmt in the equipPower argument, which it currently fills with 0. Both type branches then read equipPower directly.

A test should pin down a tome one or two pages short of 100 that hits a 50th-wave batch. pagesFound should stop at 100, and the notification should report the small count, not 5 + badge23Lvl. I should check that other callers of types 5 and 6 pass the count too.